When a job is synchronised, its quote product links, invoice methods and service sub-product links are downloaded again. Rows the server no longer has are never cleared, so stale lines pile up on the device. The quote download has the opposite problem: it clears every product link for the quote, including lines edited on the device that have not been uploaded yet, so those edits are lost. Each sync should leave these child tables matching the server, while keeping any local rows still waiting to be uploaded.

Two paths refill the same child tables in different ways. The quote download queues "DELETE FROM bb_quote_product_link WHERE quote_id = …" into its batch with no other condition. That wipes every link for the quote, including rows whose record_syncronise flag is not 0, which I take to be local changes still waiting to go up. The per-job JCR loop does the reverse. It calls GET_bb_quote_product_link_RECORDS, GET_bb_quote_invoice_methods_RECORDS and GET_bb_job_service_sub_product_link_RECORDS without clearing anything first. Whatever was stored locally stays, even when the server has dropped it.

The fix is one rule applied in both places: before refilling, clear only the rows with record_syncronise = 0 for that quote or job. In the quote batch I only add the condition to the existing string. It stays inside the queued batch, in line with the quote text header and product category sync being moved to queue their deletes rather than run them at once. In the JCR loop I run a parameterised delete through execute_parameter_command just before each GET call, keyed on quote_id or job_id. I don't build more concatenated SQL there.

The invoice methods are the awkward case. quote_id carries over from the lookup earlier in the loop and can be 0. A plain "quote_id = @quote_id OR job_id = @job_id" would then delete every synced invoice method with a zero quote id across all jobs. So the quote side of the match only applies when @quote_id <> 0, and job_id always applies. The product-link delete sits inside the branch that already has a real quote_id, so it needs no such guard. I still need to confirm that the GET functions insert rather than look for an existing row, and that record_syncronise = 0 really means the row is already synced everywhere these tables are written.

A test should seed, for one job, a synced row and an unsynced row in each of the three tables. It should also seed a synced invoice method with quote_id 0 under a different job. After a sync where the server returns nothing for that job, the synced rows for the job should be gone. The unsynced rows and the other job's row should still be there.